Radial gradient fills in the WPF control render off-centre. The gradient's circle is shifted down and to the right instead of being centred on the filled shape, so the fill looks lopsided. The circle should share the shape's centre and cover it evenly.

The code computes the diagonal of the fill rectangle and takes half of it as the radius, so a circle of that size just covers the rectangle's corners. It then calls Offset with half the difference between the diagonal and each side. Offset only moves the rectangle; it does not resize it. The centre taken from GetCenter therefore lands dx and dy away from the true middle, and brush.Center and the origin follow it there. What was intended is to grow the rectangle to diagonal by diagonal around its own middle. Inflate by dx and dy does exactly that and leaves the centre unchanged. Because Inflate adds the amount to each side, I keep dx and dy as half the difference.

For a square fill, the diagonal is still longer than the side, so the old offset was wrong there too. A test should fill a non-square rectangle such as 30 by 40 and check that brush.Center equals the rectangle's centre. I should also look at whether any later code relies on fillRect's new size.